The play screen code, and some neighbouring screen code, carries clutter that makes it harder to read and maintain. Type names are written out in full even though the namespaces are already imported. There are `global::` and `System.` prefixes that do nothing. Pattern matches bind a variable and then copy it into a second local that is used once. One car check runs an `as` cast followed by a type test, and a stray semicolon trails a block. I want this cleaned up with no change in behaviour, so that the play UI selection logic reads clearly and the IDE stops flagging these spots.

Today the play screen's UI init builder walks a chain of `is` checks on `binding`. Each branch binds a typed variable and then, in most cases, copies it straight into another local (`advUi`, `tf`, `binding1`, `playUI`) before passing it to the matching `Init` constructor. The copy adds nothing. The pattern variable already has the right type and the right value. Several branches also reuse the name `binding1` or `playUI` in sibling scopes, which is legal but makes the chain harder to scan. I plan to pass the pattern variable directly. Where the copy had the better name, as with `advUi` and `tf`, I will use that name as the pattern variable. The branch order, including the comment that `StandardPlayUI` is checked last as the least specific type, stays exactly as it is, because reordering would change which init wins for subclassed bindings.

The input update path has `car as AdvancedCar is AdvancedCar advanced`. The `as` yields null on mismatch and the `is` pattern then fails, which is exactly what `car is AdvancedCar advanced` does alone. So the simpler form has identical semantics. The same holds for the fully qualified names. The `pausePanelPrefab` field already sits next to a constructor parameter typed plainly as `PausePanelBinding`. That tells me the short name resolves to the same type, and dropping the long form is just consistency. `RCPlayUI` is already referenced unqualified in the `is RCPlayUI rcb` check, so `RCPlayUI.Init` resolves too.

The two `System.Exception` constructions in scene loading are trickier. Writing plain `Exception` only compiles if `System` is imported and nothing else in scope defines an `Exception`. I need to check the file's usings. If `System` is not there, I add it rather than keep the prefix. I also need to confirm there is no conflicting `Exception` type coming from another imported namespace.

In the forwarded car select screen, `global::Code.Screens.Forwarded.CarUnlocksController` becomes `CarUnlocksController`. That file lives in `Assets.Code.Screens.Forwarded`, not `Code.Screens.Forwarded`, so a using for the latter probably has to be present or added. I also have to confirm that no type named `CarUnlocksController` exists under the `Assets` namespace tree, since the `global::` prefix may have been guarding against exactly that. The `};` after the subscription block becomes `}`; that is an empty statement, harmless but noisy.

I am deliberately not restructuring the chain into a switch or a lookup table, even though the shape suggests one. A switch on type patterns would be tidier, but it risks subtle ordering mistakes, and it is a larger edit than a cleanup warrants. Keeping the if chain means each branch changes only locally and the review stays easy.

There is nothing new to unit test here, since behaviour must not change. What matters is that the project compiles. I also want a play session for each UI flavour that still gets its specific init, especially the advanced, RC, transformer, tank variants, trains and skateboard UIs, with standard UI as the fallback. An existing test or a quick manual check should confirm that RC finish tracking still sets `finishedPlace`. It should also confirm that `startedDrivingTime` is still recorded for advanced cars once they start driving.